Reading saved form states requires callers to cast an enum default to Integer before passing it. If an enum is passed directly, the default comes back as the member's name instead of its number, and comparing it with the form state enum then breaks. Settings reads should accept enum defaults as they are, so the default behaves like a stored number.

When the form position is restored, the code reads the saved state from "FormsStates" under KeyName. It uses Objets.GlobalGetSetting or Objets.LocalGetSetting, depending on pLoadFromGlobal, and checks the result with <> against fs_Restore. Any other value maximizes the form. Today both calls wrap the default in CInt(SAPbouiCOM.BoFormStateEnum.fs_Restore). The reason is that the registry reader in Objets returns GetStr(pDefaut) when the key is missing. For an enum, that probably yields the member's name, and a name cannot be compared numerically with fs_Restore. The cast works, but every caller has to remember it.

I'd rather fix this once in the reader than keep the casts. When the default is an [Enum], the reader returns CStr(pDefaut), which gives the number just as the cast did. Non-enum defaults still go through GetStr. With that in place, both calls here can pass fs_Restore directly.

Other callers that pass enum defaults probably benefit the same way, but they still need a look. I also need to confirm that GlobalGetSetting falls back through the same path. A test should check that a missing key with an enum default leaves the form restored and not maximized. It should also check that a stored non-restore state maximizes the form, through both the global and the local branch.